In challenge levels 53 and 54, some of the enemies each level lists never show up once the level begins. Every listed enemy should be placed on the field, so that these levels play as designed and can be finished as intended.

The test's comment states the requirement: every enemy these levels list has a column and also needs a lane. An entry that gets a column but no lane is probably skipped when the level spawns, so fewer models appear than the level lists. The fix belongs in the level data or spawning code for levels 53 and 54, and I still need to find where each enemy's lane is read. I would rather make every listed enemy usable there than cut the enemy lists down, because the lists are the level design.

To pin this down I'll add a test to ChallengeTests. It opens levels 53 and 54 in turn through the challenge menu, taps begin, waits briefly, and checks that the length of the Game's getChallengeEnemyPosX() array equals the number of Models() present. That compares what each level lists with what is actually placed. Running both levels in one test relies on OpenLevels and the menu taps working again after the first level. The menu achievement test that changes at the same time touches other files.